Uploading a project card's archives does not behave as callers expect. The architecture upload is awaited on Revit's own thread, yet the work can still be running after that wait returns. The model data export hands back a task that callers can drop, so a failed upload can pass unnoticed. Each upload should be complete when its call returns, and a failed model upload should surface as an error.

Today both public methods forward to a private async `Upload` that awaits `client.PostAsync` with `ConfigureAwait(false)` and then calls `EnsureSuccessStatusCode`. `ExportArchitectureData` returns that task, and its caller waits on it from Revit's thread, which stays blocked for the whole wait. An async continuation under that kind of blocking wait is fragile. `ExportModelData` also returns the task, so any caller that ignores it loses the exception. Revit's thread is blocked either way, so making `Upload` synchronous costs nothing. I'll have it build an `HttpRequestMessage` for the POST, pass it to `client.Send`, and keep `EnsureSuccessStatusCode`. The multipart content and archive stream stay inside their `using` blocks until `Send` has read them. I keep `ExportArchitectureData` returning a task so its callers don't change, and it now returns `Task.CompletedTask` once the upload is done. `ExportModelData` becomes `void` and throws on failure, so its callers probably need a look for places that used the returned task.

The test has to pin down ordering. The listener must answer on a background task before the export is called. The test then asserts that the returned task is already completed successfully when the call comes back, and only after that checks what the listener received. That means the POST method, the `/kp/42/architecture` path, the `PHPSESSID` cookie, and the archive name and `walls.json` in the body. A shared helper that points the settings at a local listener with a chosen status can also cover an error status, which should probably make the upload throw rather than succeed.